The enemy constructors build their spawner templates in throwaway local variables, and some use vague names such as `pair`, `largeur`/`longueur`, `compJeDecides` and `protectionSystem`. This makes the setup code harder to read than it needs to be. The code should be tidied so each constructor reads clearly, with no change to gameplay behaviour.

In this constructor the enemy is marked unmovable. It then builds an `Ennemy006_kamikaze` template into a local `monster` and passes that local once to `new Spawn(...)` with `GestionRechargement(2000, 5, 1)`. The local is never used again. The comment above it already says the template only exists so Spawn can produce the real drones, so inlining the construction into the Spawn call keeps that intent and removes a line.

I am inlining rather than sharing one template across enemies. Each Spawn should own its own instance, which is what the current code already does. The arguments stay the same: scale `new Vector2(1, 1)`, defense factor 1f, spawn delay 0, and the same reload settings. The same cleanup applies to the `Ennemy012_kamikaze` spawners in the boss file and to the renames in other enemies. Because nothing about construction order or values changes, a check only needs to confirm that this enemy still spawns kamikaze drones at the same rate.